The day-count code splits into two private helpers named only Variant2 and Variant3, which say nothing about what each does. Anyone reading the day calculation has to open both to see which case each covers. The helpers should carry names that describe their job.

The day calculation picks a helper depending on whether the birth date and the current date share a year. When they do, Variant2 loops from the month after m_dtBorn.Month up to, but not including, m_dtCurr.Month, adding the whole months in between. Otherwise Variant3 runs. It starts by looping from the month after the birth month through 12, and its comment says "years", so it probably also covers the whole years and the months of the current year. The numbering hints at a lost Variant1 and says nothing about what either method does. I'll name them for their work: AddMonthsBetween and AddMonthsAndYearsBetween.

This is only a rename. The bodies, the year check and the returned Days stay the same. Both methods are private, so the only callers to fix are the two in the branch. Nothing else in the project needs to change, though a quick search for the old names is worth doing. Existing tests, if any, should pass untouched. A useful one would pin the case from the comment: Jan 30 to Mar 2 of one year, where February adds 28, giving 31. Another should span a year boundary to exercise the second helper.